The price-note update rewrites an item's PriceNoteItem rows one at a time and fetches a fresh id before each insert. Once those writes run inside a single transaction, the id lookup still reads through its own separate connection. It then cannot count keys the transaction has already written and may hand out duplicates. The id lookup should be able to read within the caller's transaction.

Right now GetLastId always opens its own SqlConnection to the Nornevel database. It reads LastId from FMK.IDGeneration for the table and MAX of the id column from the table itself, then returns one past the larger of the two. The repository method is about to open a connection, begin a SqlTransaction, and run its UPDATE, snapshot, DELETE and inserts through it. Once that happens, rows inserted earlier in the loop are uncommitted and belong to another connection. Probably the separate connection will either block on them or fail to see them. Either way, the next prceId computed there could collide with a key the loop just used.

I'll add optional connection and transaction parameters. When no connection is passed, GetLastId opens and disposes its own as before. When one is passed, it uses that one and gives the transaction to both ExecuteScalar calls, so existing callers keep their behaviour. I'd rather not have the repository compute ids inline, because the counter-versus-MAX rule should stay in one place. A test should check that two consecutive inserts inside one transaction get distinct, increasing ids, and that the parameterless call still works on its own.